The bookmark progress converter still switches on the old "Uploading…" names of BookmarkProgressType. That enum now describes destinations instead: YouTube, Connect, Dropbox and Generic. The converter has to follow that naming so the GUI compiles against the reworked type. Each destination must keep showing the same pending icon and tooltip it shows today.

The converter casts the bound value to BookmarkProgressType. If no converter parameter is given, it returns a BitmapImage, otherwise a localized tooltip. Uploads to YouTube get YouTubePendingImage and "YouTubeUploadTooltip". Job uploads and server uploads both get JobUploadPendingImage and "UploadingJob". Generic media uploads get PendingImage. The enum is probably being reworked elsewhere into a flat set of destination kinds, likely alongside dropping the separate Generic and Server namespaces that another GUI file no longer imports. The old member names will stop existing, so this switch has to use the new ones.

I keep the case bodies and only rename the labels: UploadingToYouTube becomes YouTube, UploadingToJob becomes Connect, UploadingToServer becomes Dropbox, and UploadingMedia becomes Generic. The comment about server uploads sharing the job icon now sits above the Dropbox case and probably needs rewording. Other switches on the enum and any XAML that refers to the old member names still need a look. A test should feed each of the four values, with and without a parameter, and assert the same image URI and locale key as before.